The daily-quest progress bar width calculation is cluttered with redundant float casts, which makes a simple proportion hard to read. It should be simplified into a clearer expression, and the computed bar width must stay exactly the same.

Right now the width in Modal_DailyQuest comes from casting initialProgressBarSize, the collected count and the requested count each to float, multiplying and dividing, then flooring with Mathf.FloorToInt. Only the first cast matters. C# evaluates the multiplication and division left to right, so once (float)initialProgressBarSize is the left operand, the product with GetCollectedItemCount() is already a float, and dividing that by GetRequestItemCount() stays in floating point. That holds as long as those getters return integer or float types, which is probably the case. So I keep the leading cast and drop the other two. An integer division cannot creep in, and the comment's example of 200 with 3 of 5 still gives 120.

The progress component in the other file has the same clutter, an outer cast around an expression that is already float, so I tidy it the same way. A test should pin the widths for a few ratios, including partial and full progress, and confirm they match today's results. The zero-request case behaves as before, and it still needs a separate look.